When a list file holds partial land-register numbers, only a number written as "KW 123" comes back completed in the rewritten file. A bare number such as "1234" or a marked one such as "+1235" is either left as it was or breaks, and one short number can corrupt other lines that contain it. Every partial number, bare, marked or prefixed, should be completed in its own line only.

Today the reader strips "KW" and "[S]" from an unmatched line and prefixes "KW ", but it leaves a leading state marker in place. So "+1235" becomes "KW +1235", which cannot be completed. When the file is written back, each completed item's old text, stary, is swapped in with a plain AllFile.Replace. That replaces every occurrence, including inside longer strings, so "123" also hits "1234". And stary is probably the normalised "KW …" text rather than what the file really holds, so a bare "1234" may never match at all.

I will strip the marker, stan[0], after the KW/[S] cleanup in both branches. I will also keep the raw text of each line in a list parallel to ListaNumerowKw. On rewrite, I replace only a whole line equal to that raw text, using an escaped, multiline-anchored regex that tolerates a trailing "\r". I use a match evaluator so that "$" in the replacement is never read as a substitution. Matching on the item's own raw line is better than trying to reconstruct stary, because the line is exactly what the file contains. The cost is that linie must stay aligned with ListaNumerowKw, so it has to be appended for every item that is added. IndexOf(item) probably needs a look if items can compare equal.

The test should pin down that "1234", "+1235" and "KW 1236" each complete in their own line without touching "123x". The marked one should lose its "+" because its state resets to " ". Earlier lines should stay unchanged.